In the store view's image loading, the two failure flags are named isDownLoadError and isDownLoadError2. The second name gives no hint that it tracks the banner download, while the first tracks the seller icon. Readers have to trace the code to learn which flag is which. The flag should be renamed so its purpose is plain. Behaviour must stay exactly the same.

The loading coroutine starts two WWW requests: one for storeData.para.seller_icon_url and, only when storeData.para.storeBanner is not null, one for the banner. isDownLoadError records an icon failure. isDownLoadError2 records a banner failure, either from the overTime timeout or from the later error branch. In both cases the banner request is disposed and the "shibai" sprite is shown. At the end, the banner sprite is applied only if the flag is false and banner_ww is not null. The "2" suffix hides all of this, and the two flags are easy to mix up. That matters because this code resets both flags at the start of each load.

I'm renaming it to isBannerDownLoadError. I keep the existing "DownLoad" spelling so it sits next to isDownLoadError, which I leave alone; renaming both would be churn with no gain. Every place that uses the flag has to change: the field declaration, the combined reset, the timeout branch, the error branch, and the final check. Otherwise it won't compile. I still need to check whether anything outside this method touches the field. It is private, so that is probably nothing. Since behaviour is unchanged, the existing loading scenarios should pass as before: icon failure, banner timeout, and a missing banner address.